Clearing a multi-select filter field (division, status, project, project version, resource first name, resource last name) resets the selection and the underlying value, but the text shown in the filter box keeps the old names. The user then sees a filter that looks active when it is not. Clearing a field should also empty its displayed text, the way the amendment and signed fields already do.

In HandleClearCommand, each multi-select case sets its Selected property to null and its Value property to an empty string. The comment explains that the Selected setter ignores null, which is why the value is set to empty explicitly. That setter clears the item switches, but nothing touches the display name. So DivisionName, DocStatus, ProjectName, ProjectVersion, ResourceFirstName and ResourceLastName keep showing stale text after a clear. The amendment and signed cases don't have this problem because their setters clear both text and value on null.

I could make the Selected setters handle null properly, but the comment says they deliberately ignore it, and changing them could affect other callers. The smaller fix is to empty each display property right next to the Value reset, and to update the doc comment to match. Unknown keys still do nothing, and I'm leaving the amendment and signed cases alone. One thing still needs a look: whether setting a display property to empty triggers a setter that re-parses or reselects items. I'm assuming it is a plain notifying property.

A test should clear each of these six keys after a selection has been made. It should then assert that the display property, the value and the item switches are all empty, and that an unknown key leaves the state unchanged.